In the secondary-power notification appliances section of the inspection and testing setup, the "Visible" entity label is hard-coded. All the labels around it come from the shared NFPA title strings. The label should come from the same shared source, so it stays consistent and can be changed or localized in one place.

The code sets the feature names for secondaryPower.notificationAppliances.visible. The visual, functional and comments entries take their names from ManagerNFPA.TitleStrings. The entity entry alone is assigned the literal "Visible". That literal bypasses the central title table, so any rewording or translation of the NFPA titles would miss it. It would also drift from other places that probably use the same word. The fix is to reference a Visible title string on ManagerNFPA.TitleStrings, the way the sibling Visual and Functional entries already do.

If TitleStrings has no Visible member yet, it needs one, with the text "Visible" so today's output stays the same. I should also search this file and related panel setup code for other hard-coded "Visible" or "Audible" entity names and route those through TitleStrings too. A test should check that the visible entity's strFeatureName equals TitleStrings.Visible and that its displayed text is still "Visible".